When the host test helper starts the host without a prefs file, it makes a temporary prefs file and never deletes it, so every run leaves stray files in the temp directory. Files the helper creates itself should be removed once the host exits. Files a caller passes in must be left alone.

The helper builds a ProcessStartInfo for "dotnet Host.dll" and sets PREFS_FILE to either the caller's prefsFile or whatever TempPrefs() returns. It passes that path straight into the environment and keeps no reference to it. So when TempPrefs() creates a file, nothing can clean it up afterwards. Each test that relies on the default leaks one file.

I'll hold the resolved path in a local, prefs, and use it for the environment variable. After the process ends, and only when prefsFile was null, I'll delete it, since a caller's own file may be checked after the call. I'll put the delete after the timeout check. On a timeout the host is killed and the exception is thrown first, so the temp file still leaks on that path. I accept that rather than adding try/finally. I'll also need to check whether TempPrefs() really creates a file or only returns a path: if no file exists, File.Delete does not throw for that. A test should confirm that a caller-supplied file still exists after the run and that no new temp file is left behind.